A bomber that is shot down while it is inside its bombing zone keeps dropping bombs, because nothing stops its bombing run once it has started. A destroyed bomber should release no more bombs. Its banking rotation also corrupts its pitch, and that should be fixed as well.

The bomb-drop branch in EnemyBomber fires whenever enemyScript.targetDestans is within bombingZone and isBombDropt is false. It never checks whether the enemy is dead. A bomber killed over its target keeps stepping bombIndx toward numberOfBombs and releasing bombs. I'll add !enemyScript.isDeath to that condition. Gating it there is the narrowest fix and leaves the rest of the bomber's behaviour alone. A test should kill a bomber inside its zone after one bomb and check that the Bomb count stays flat for a few seconds.

The tilt code builds the rotation with Quaternion.Euler(transform.rotation.x, ...). That passes a quaternion component, a value between -1 and 1, where an angle in degrees is expected, so pitch collapses to roughly zero every frame. It should be transform.eulerAngles.x. EnemyJet uses the same expression and needs the same correction.